There is no test showing that someone who enters a Spice Road room already in play, with every seat held by others, actually gets a working spectator view. We want that covered end to end. The game scene should load in watch mode and ask the server for the current table. It should then draw the server's answer, and apply other players' plays as they arrive. Clicks on table or hand cards must send nothing to the server. Without such a test, a regression could leave watchers with a blank table, or let them send game actions.

The Spice Road tests already cover logging in, creating rooms and replaying a record. Nothing covers the spectator path, where the lobby routes a user into a room already playing. That route sets SwitchScene.nextSceneName, sets beforeLoadAction to ResetBeforeLoadGameScene and sets completeAction to NetManager.RecoverGame, then loads the "Switch" scene. Spice_Game is expected to come up with runMode set to RunMode.Watch. I plan a test that drives exactly this route rather than loading the SpiceRoad scene directly, because the Switch hop and the recover request are where a watcher is most likely to break. I'm writing the matching Citadels test at the same time, so the two should share a shape.

Setup: I log in, create a three-seat room, and push a code 1 player list that fills all three seats with users 21 to 23. That leaves the test user seatless. I set the server room's Status to 1 so it reads as playing. After the scene switch I wait for the scene to be "SpiceRoad". I assert watch mode, then wait until a code 320 message shows up in the sent log. That is the recover request, so it proves the game asked for the table rather than assuming one.

Next I push a code 100 reply whose gameRecoverData places the table in user 22's turn, with nowMsgCode 302 and playerDataList giving each seat (3 + seat) yellow spice. User 22 therefore holds 4 yellow. Asserting Spices(22) equals 4,0,0,0 pins down that the server's data, not local defaults, fills the table. The action card panel should stay hidden, because it isn't the watcher's turn and the watcher has no seat anyway.

Then I push a 303 play from user 22 using a gathering card, cardid 1. After waiting, user 22's yellow should read 6. That shows another player's play animates and updates state for the watcher. I expect the gain to be two yellow from that card; the exact value depends on how cardid 1 is defined, so I need to check it against the card data. After that I invoke Spice_TableTraderCard.OnClickCard on the first table card and Spice_HandTraderCard.OnClickCard on a hand card, as a watcher would tap them. The panel must still be hidden.

The key assertion is on the sent log. No message with a code above 300 may appear except 320, since game actions live in that range. I parse each recorded message with LitJson and lock the list, because the recorder probably fills it from the network thread. Finally, EngineHost.Exceptions must be empty, so a watcher session that throws quietly doesn't pass. If the click handlers don't yet check for watch mode, this test will show it, and the guards will be needed in Spice_TableTraderCard and Spice_HandTraderCard.